The main window gives no way to pick where converted files go, or to put each converted file next to its source. Users can add files and folders and start a conversion, but the output destination can't be set from that screen. They want to choose an output folder there, or switch to saving beside the originals. Both choices should be remembered between sessions.

The view model already exposes commands for adding files, adding a folder, removing and converting. Each is a RelayCommand guarded by !_isConverting, and the folder picker goes through GeneralAppHelpers.SelectFolder, which returns a success flag and a path. The global settings object HacGlobal.Instance already has OutputFolder and ConvertToOutputToSamePath. So the missing piece is bindable state and a command on the view model. I don't need a new storage mechanism.

I'll add OutputFolder and OutputToSamePath properties that read and write straight through to HacGlobal.Instance and raise OnPropertyChanged. I'm not caching local copies, so the settings stay the single source of truth. The choose-folder command passes the current OutputFolder as the starting location and only assigns the new path when the picker reports success, so a cancel leaves the setting untouched. Like the other commands, it is disabled while a conversion runs, so the destination can't shift mid-run. The view still needs a textbox, a browse button and a "same folder" checkbox, so a "SameFolder" localisation key is needed, and the StartTests key list should include it so a missing translation fails the test. Whether the converter actually honours these settings probably needs a look.